The sales-plan entry form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI controls library. Its designer code and button setup probably use enum members that the library now names differently, for the grid support style, the control edit mode, the validation type and the toolbar exit button. `GlobalClass` also appears to be ambiguous between namespaces. The form should compile again and work as before: both grids stay editable, the region, person and month pickers accept input without built-in validation, and the toolbar offers Save plus a button that closes the form.

Today the form's designer section sets `generalGrid1` and `generalGrid2` to `eGridSupportStyle.CopyPasteAddDataRow`. It gives `quickSelect1`, `qsPersonQ` and `dateTimeControl1` an `EditMode` of `ControlEditMode.CanInput`, and it sets `validType = ValidType.AllCanNull` on the two quick-select controls. `GetButtons` builds `CommonButtons` from `ToolButton.Save` and `ToolButton.Exit`. The usings pull in `SOLRIFEN.UI.Validation` and `QUADEDOR.SYS03.Global` alongside `QUADEDOR.Global`. All of these names probably come from an older version of the controls library. Other screens in the solution are being moved the same way: `Add` becomes `AnyEdit`, `NULL` becomes `None`, `Exit` becomes `Close`, `Query` becomes `Refresh`, and `buttonExportExcel` becomes `ExportToExcel`. That points to a renamed API rather than a bug in this one form.

The fix is to map each old member to its current equivalent and to use the same mapping the other forms use, so the solution stays consistent. `CanInput` becomes `ControlEditMode.AnyEdit`. `AllCanNull` becomes `ValidType.None`, since both mean the value may be empty and the control does no check of its own. For the grids I use `eGridSupportStyle.NotSupportGroupData`, the style the other SalPlan screen now uses. I could look for a closer copy/paste style, but matching the sibling screens keeps behaviour uniform. Before settling I still need to confirm in the library that this style leaves in-grid editing and row entry working, because these grids are set to `EditOnEnter` and the form saves their data. For the toolbar, `ToolButton.Exit` becomes `ToolButton.Close`.

For `GlobalClass`, I drop the `QUADEDOR.SYS03.Global` using and add an alias `GlobalClass = QUADEDOR.Global.GlobalClass`. The other changed files add the same alias, which suggests a second `GlobalClass` is now visible and makes unqualified calls ambiguous. The alias pins this form to the `QUADEDOR.Global` one without qualifying every call site. Before dropping the SYS03 using, I need to check that nothing else in this file still depends on it. The `SOLRIFEN.UI.Validation` using also goes. Either that namespace no longer exists or nothing here needs it, and the build will tell me which.

One edge case is `quickSelect1`, labelled "*区域". The asterisk usually marks a required field, yet the validation type was already the allow-empty kind. Moving to `None` keeps that behaviour the same, so any required-field check is probably done in code before saving. I won't add control-level validation as part of a rename. The `dateTimeControl1` month picker keeps its "yyyyMM" format and only changes edit mode.

`ToolStripItemClick` also needs a look. If it compares against `ToolButton.Exit` anywhere, that comparison has to become `ToolButton.Close` too, or the case will either fail to compile or silently never match. Any other use of the old enum names in this file's code-behind must be caught the same way. Since further files are changing, I should check that nothing else references these controls' old settings.

For testing, the first gate is a clean build of the project. Beyond that, opening the form should show Save and Close in the toolbar, and Close should dismiss the form. Both grids should still accept edits on enter and be able to save. The region, person and month pickers should accept input and leave empty values for the form's own logic to handle. Any call through `GlobalClass` should reach the `QUADEDOR.Global` implementation.